On DB2 for z/OS version 11 and later, loading indexes fails or gives wrong results. The index extractor reads the SPARSE column from each index row and uses it to set the NullKeys property. The catalog query that produces those rows never asks for SPARSE, so the column is missing when the extractor reads it. The Indexes query should return SPARSE on version 11 and later, so NullKeys reflects the catalog. Servers older than 11 should keep getting a query they accept. The comments that describe the gap should be updated to match.

Today the Indexes query for version 9 and later selects the index catalog columns, including COMPRESS, tbtype, PARTKEYCOLNUM and IX_EXTENSION_TYPE. It then has a `--#>v10part` block for `i.hash`. SPARSE appears nowhere in it. In IndexesExtractor, when `DB.Connection.ServerVersion.Major >= 11`, the code does `row["SPARSE"]` and sets `index.NullKeys` to true unless the value is "X". The existing comments already admit that this read depends on a column the query never selects. The read fails or misbehaves on every version 11+ server.

The fix is to append `, i.SPARSE` to the select list only when `version.Major >= 11`. I do this with string concatenation right after IX_EXTENSION_TYPE, placed before the v10part marker so that marker keeps working as it does now. The code suggests another route: a marker block like `--#>v10part` for an 11-and-later part. I don't know how that marker mechanism is processed, though, or whether it can express a lower bound of 11. A plain inline condition keyed on the same major-version threshold as the read is easier to verify. It keeps the query and the extractor in agreement, because both check major version ≥ 11. I also can't simply select SPARSE on every version, since older catalogs probably lack the column and the query would fail there.

The query builder uses `version`, while the extractor uses `DB.Connection.ServerVersion`. These should be the same server version, but that is worth a look. I rewrite both comments so they say SPARSE is selected under the same version check as the read. A test should check three things. The generated Indexes SQL contains `i.SPARSE` for major 11 and above and omits it for 9 and 10. On a version 11 row with SPARSE "X", NullKeys ends up false. Any other SPARSE value gives true.